On the comanda screen, removing a product that was saved with no barcode, or with a 13-digit EAN barcode, does nothing: the item stays on the order and its stock is never returned. Removing a product should always drop that item and add its quantity back to stock, and the services on the same comanda should stay untouched. Also, when a payment leaves change and the caixinha choice appears, the action button for the choice that is already ticked should be visible and read "Fechar", without the user first having to click a choice.

In itensagendados, the removal path takes the code from the current row of dgdgrade2 and then returns early when verificacodigo2() reports 2. That check probably works out the item's kind from the product code rather than from the row. An empty barcode or a 13-digit EAN then looks like the kind that must not be removed, so the removal stops before deleting the itens_pedidos row or putting stock back. The row already carries its own type marker in cell 17, and "02" there is what should block removal. I'll compare against that value directly so the decision follows the item and not the shape of its barcode. That avoids reworking verificacodigo2, which other paths may still rely on.

The caixinha screen has a separate gap. When the change is shown, piccaixinha, txtrettroco and the three radio buttons become visible. The button text and visibility are probably only set in rbcaixinha3_CheckedChanged, and that handler doesn't fire if rbcaixinha3 is already checked when the panel opens. Calling the handler once while the panel is being shown sets btngravacaixinha to match the ticked choice. Forcing the checked state off and on again would be an alternative, but it would also fire side effects I don't want.

For the checkout test that already confirms 20.00 of change, I'll add checks that btngravacaixinha is visible and reads "Fechar". For removal, I'll write a new test that books an appointment and inserts two products, one with an empty codigo and one with "7891234567895". Each gets qtdatu 5 and an itens_pedidos line of quantity 1, type 'P'. The test opens the comanda and selects each product row by its name. It then ticks RadioButton6, authorises, and pumps dialogs.

After each product is removed, the test should find no itens_pedidos row for that product on the booking, and the product's qtdatu should be 6. At the end, the only row left in the grid should be the service, "Corte Caixa". That pins down that the fix lets products through without letting the service be removed with them. Naming the products by code length ("Creme 0", "Creme 13") keeps the lookups unambiguous.